When I search a tracking code on the Adicionar tab with the V2 search off, the fallback carrier that actually has the parcel is never offered. Any earlier carrier result blocks it. The carrier whose lookup finds the shipment should appear as the result.

In the view's fallback loop, a found result (updatestatus 1 or 2) is only added if operacoes holds no entry with the same codigo. Every attempt in this search uses the same code, so the first entry blocks all later ones and the search moves on. The result is that a later carrier that really finds the parcel gets dropped. Each entry differs only by type, so the duplicate check should compare type instead. That lets each carrier contribute once and stops the same carrier from being listed twice. I keep the rest of the loop as it is, including the intentLocal and searchByTypeCounter bookkeeping.

The test seeds the same code under carrier types 7 and 4, with an event only on type 7, and turns off RastreiosSearchV2. It searches from the Adicionar page, waits until exactly one row shows type 7, and then asserts that row's updatestatus is 1. Afterwards it clears the SearchBar so later tests start clean.